In the user editor, choosing a photo or signature in the image selection dialog updates the User, but the picture boxes keep showing the old image until the record is reloaded. Both boxes should show the new image as soon as the dialog closes.

Today the photo and signature click handlers open ImageSelectionForm only when the picture edit is not read-only. They pass it bindingSource.DataSource as User, and the dialog writes Photo or Signature straight onto that object. Because the change happens on the object and not through the control, the EditValue binding on userPictureEdit and sigPictureEdit probably never hears about it. The control keeps its stale image, and the next push from the control could even write the old value back. For the signature, the list is already rebuilt after the dialog, so the rights group shows up, but the picture itself does not refresh.

My fix is to call ReadValue on each control's "EditValue" binding right after ShowDialog returns. That pulls the current property value into the control. I prefer this to resetting the whole bindingSource, which would refresh every bound field and might disturb pending edits. Adding change notification to User would be a wider change that still needs a look. I call ReadValue whether the dialog is confirmed or cancelled, which does no harm. The existing test should assert that both picture edits' EditValue equals user.Photo and user.Signature after the dialogs.